The page's administrator mode is switched on by nothing more than `user=gly` in the query string. Any logged-in user who adds that parameter gets the add/save button and the return link to the defence-information maintenance page (Edit_lwdbxx.aspx). That mode should only turn on for users whose groups grant that maintenance page. Saving should also be refused whenever the mode is not granted. A sibling page needs the same rule.

Right now `Page_Load` checks only `Request.QueryString["user"]=="gly"`. When it matches, it points `lnkExit` at Edit_lwdbxx.aspx and makes `cmdAdd` visible. `cmdAdd_Click` then saves with no further check. Access should follow the existing module permissions instead: the user in `Session["Gmis_LoginUserId"]` must belong, through t_comm_useringroup and t_comm_groupmodule, to a group holding a t_comm_module row whose target contains Edit_lwdbxx.aspx. I'll run that as one scalar query with the user id passed as a `SqlParameter`, which needs `System.Data.SqlClient`. A null result is normalised through `ts.IsNull` to an empty string, so a missing session or an unlinked user simply fails the check. The PATINDEX match accepts any module target containing that page name.

In `cmdAdd_Click` I'll return early when `cmdAdd.Visible` is false. That keeps the save gate tied to the same decision made in `Page_Load`, rather than repeating the query. The check sits outside the `!IsPostBack` block, so it runs on every load before the click handler. The button probably starts hidden in markup; that still needs a look. The other page using `user=gly` gets the same two edits.

Tests should cover three cases. First, `user=gly` for a user lacking the module: no button, the link not switched to Edit_lwdbxx.aspx, and no save. Second, a user who has the module: unchanged behaviour. Third, an empty session: the mode does not turn on.